Several test classes each carry their own copy of the same helper. It reads stash.json from the test host's stash path and parses it back into a StashData so assertions can check what was actually written to disk. One class instead writes that parse inline twice. Another class has a private helper for holding an item over board cells. I want the "what is on disk" read to exist once and be shared by every test class. I also want the duplicated setup gone, so new tests don't copy it again and the copies can't drift apart.

The options/page-set test class defines a private static Saved(TestHost host). It calls JsonUtility.FromJson<StashData> on File.ReadAllText(host.StashPath). Tests use it to check persisted state, such as CurrentGroup, group names, Cols/Rows/ScalePercent, TableOn, table dimensions, AmmoMode and TableHeightSet, after driving the board through taps. The pages/trash test class has an identical one-liner. Another class spells out the full FromJson-of-ReadAllText expression inline when checking LastPage. A fourth wraps the same read in SavedPage. That makes four places with one meaning, "parse the file as written".

The natural owner is TestHost. It already exposes StashPath, and it exposes Data as the in-memory StashBoardPlugin.Store.Data. I'll add a Saved property next to Data, with a short doc comment saying it is the stash as written in stash.json. A property reads well beside Data: host.Data is what the plugin holds, host.Saved is what is on disk. Tests already contrast the two, for example asserting host.Data.Groups.Count before the delete and then checking the saved groups after it. A method would work just as well. But each call re-reads the file, and it is worth keeping that behaviour. Assertions made after further taps must see the newest write, not a cached snapshot. So the property must not cache.

An extension method on TestHost, or a shared static test-utility class, would also remove the copies. But TestHost already holds the path and is passed to every test, so putting Saved there needs no new type. The helper also returns a fresh StashData each time. Tests that chain host.Saved.Groups[0] several times in a row just re-read the file. That is fine for tests and matches the current behaviour of calling Saved(host) repeatedly. Where a test reads several fields, as in the table-dimensions and resize tests, I'll keep assigning host.Saved.Groups[0] to a local, just as it is assigned from Saved(host) today.

Once the read moves into TestHost, the test files that used System.IO only for File.ReadAllText no longer need that using. The pages/trash class and the class with the inline LastPage reads drop it. TestHost itself already uses Path, and with Saved it also calls File, both from System.IO. In the class with SavedPage, I'll keep the helper for its Groups[0].Pages[0].Entries shortcut but rebuild it on host.Saved. In the same spirit, that class's private Hold helper is removed. Its grab, move to CellsCenter, then two frames becomes Driver.HoldOver. I need to check that HoldOver exists on the driver with the same (hand, item, x, y, w) shape and the same frame count. Otherwise the header assertions taken right after holding could change.

This is a pure refactor, so every assertion value should stay the same: CurrentGroup 1, the renamed "Am 7", Cols 0 after the blocked APPLY, Rows 7, TableOn -1 then 1, TableDepthCm 95, TableHeight -0.04 and so on. I'll make sure no call site still references the removed static Saved. I'll also check that none of them needed the parse timing to differ, for example the LastPage checks that depend on Frames(100) before the delayed save lands.

No new test is really needed. The existing suites exercising host.Saved are the check. If they all still pass, the shared property reads the same file the same way. Any mismatch, such as a stale or cached read, would show up at once in the tests that save twice and assert between the saves.